When text uses a font shader, the renderer's state stack is unbalanced. After an inline button glyph, and whenever the text colour changes, another state is pushed without the previous one being popped, so the stack keeps growing. Pushes and pops should stay paired so later rendering is unaffected.

In the glyph loop, when a font shader is active, the code pushes renderer state to bind fontShader with fontShaderData. Two places break the pairing. After drawing a button glyph and advancing curPos.X by buttonSize.X, it pushes the same state again. When the text colour changes, it updates fontShaderData.TextColor, calls ApplyData, then pushes again. Neither place pops what the earlier push put on, so every button or colour change leaves an extra entry. Over a long string, or across frames, state leaks, and any caller that expects the stack as it left it probably gets the wrong entry when it pops.

The fix is to pop before re-pushing on a colour change, so the shader is rebound with the new data at the same depth. After a button, the intent is probably to close a push made for the button earlier in that branch. That needs confirming above, so that removing the second push there does not leave the glyphs after the button without a shader. A test should render text that mixes colour changes and button glyphs with a shader set, then check that the stack depth after the call equals the depth before it.